Service lookups in this code go through several differently named locator accessors, such as RQA.ct_.R, WXL.ct_.Z, SHI.ct_.Q and SNN.bc_.G. That makes dependencies hard to follow and hard to replace. They should all resolve through the single shared Pelvedor.IoC.ServiceLocator.Default entry point.

In AuthorizationTokenRequest, the UserName getter and setter both fetch MXA through RQA.ct_.R<MXA>, keyed by GTA.MitaDex.NA.Id. The getter then reads the value with Q and wraps the result in WWA.amu. The setter writes with JJ. Both use the key BIN.N(251359) and ApplicationItem. The resolve-by-id form matters here: the resolution has to go through an overload that takes the id argument, so each call still gets the same per-id instance it gets today. CSI is resolved elsewhere with appService.QJ.Id in the same way.

I'm only swapping the resolution call. The Q/JJ calls, the key, and the WWA.amu wrapping all stay as they are. A local helper that wraps the locator would be possible, but it would just add another indirection of the kind this cleanup is removing. So I'm calling Pelvedor.IoC.ServiceLocator.Default.Resolve directly, as the sibling call sites do. Before removing the old accessor types, I need to grep for any remaining callers of them. A test should set UserName, read it back, and check that the value round-trips through the MXA instance resolved for that id.